The UI tests decide whether the program has ended only by checking that its message loop thread finishes. Under Mono that loop does not always end after the main window closes, so tests that close the program fail even though it has ended correctly. The check should also count a program whose forms are all closed as ended.

Right now `LoopEnded` simply joins `thdLoop` for up to 10000 ms and returns whether the thread finished. On .NET, closing the main form ends the loop as Application.Exit does. Under Mono the loop thread can keep running after every form is gone, so the join times out. Both the `StartTests` assertion and the restart path in the helper that closes `frmMain` before showing the splash screen then fail for a reason that has nothing to do with the program under test. What really matters is that the program's forms are closed, with the loop ending as the stronger case where the runtime allows it.

I'll replace the join with a polling loop that keeps the same overall 10-second budget. It returns true as soon as `thdLoop` is no longer alive. Otherwise it asks the UI thread, through `ctlInvoker.BeginInvoke`, whether `Application.OpenForms.Count` is zero. I use BeginInvoke with a 1-second wait instead of the module's `Run` helper so that a busy or stuck UI thread cannot block a single check for long. Between checks it sleeps 200 ms.

There is an edge case: if the thread ends between the liveness check and the invoke, the invoke could fail. The next pass should then see the thread as dead. The old name would be misleading now, so I'm renaming it to `ProgramEnded` and updating both callers. The tests should show that closing the main window counts as ending the program whether or not the loop ends.